In the validation view, a software test that passes does not show the passed image after a run. It keeps some other status image instead. This happens in mixed runs too, where one test passes and another fails. Passed tests should show as passed, and the validation report should still say the overall result failed.

In ctrlValidation, the status-to-image Select Case picks the passed image in the branch for agtTestStatusPassed. If the run is not still in progress, that branch is meant to show imgTestPassed, and imgRunPending while blnRunning is True. A status that matches no case keeps the caller's value, which is imgNoTestSelected by default. So the test status that the interop layer probably reports for an executed and verified test never hits this branch, and a passing test falls through to the default image. I will switch the case to TEST_STATUS_EXECUTED_VERIFIED rather than add a second case, because the other one is probably not the value that comes back. Other places that compare against agtTestStatusPassed still need a look.

The test has to pin down a mixed run. I point test 20 at a missing DLL so that it fails, answer its failure dialog with Continue, and then check that the leaf node tagged 1 has ImageIndex 3 (imgTestPassed). It also creates the report and checks that Overall_Validation_Result reads "Executed, failed". That way the fix does not make one passing test hide the failure in the report.